In the desktop call handler for local video state changes, a boolean named as if the screen share had stopped actually only means "this event is about the primary screen source". It is also checked in the encoding case, where nothing has stopped. The misleading name makes the logic hard to follow and invites mistakes. The name should say what the flag really means, with no change in behaviour.

Today OnLocalVideoStateChanged sets screenSharedStopped to whether the source equals VIDEO_SOURCE_TYPE.VIDEO_SOURCE_SCREEN_PRIMARY, before looking at the state at all. The same flag then drives both switch branches. In LOCAL_VIDEO_STREAM_STATE_STOPPED, a non-screen source disables the local video surfaces, and a screen source while IsScreensharing calls ReturnToCallState and StopSharing. In LOCAL_VIDEO_STREAM_STATE_ENCODING, a non-screen source sets the surfaces from the video toggle, and a screen source while screensharing calls BroadcastingStarted. Reading "screenSharedStopped && IsScreensharing" in the encoding branch suggests the share has stopped while broadcasting starts, which is false. The name describes one use, not the value.

I'll rename the variable to isScreenSource and update all four uses in the switch. I considered splitting the flag into separate per-state checks, but one source test shared by both branches is clear once it has an honest name. This is part of a wider naming cleanup across other files, so it should stay a pure rename. The conditions, branch order and calls stay exactly the same. No test is needed beyond the existing behaviour: screen and camera sources in each state should still take the same paths as before.